The ruler guide type goes by the opaque name iIM.AIs everywhere it is used, including the guide accessors and the drag-and-drop handling here. Readers cannot tell what the type is. It should carry a descriptive name that says it is a ruler guide, with no change in behaviour.

In this class the accessor pair QGC8/XGCt reads and writes the NOj4 field typed as iIM.AIs. The drop handler pulls a dragSource of that same type out of e.Data through Aquv(typeof(iIM.AIs)). A keyed payload is checked only when diagramData, libraryData and dragSource are all null, so a typed payload still wins over a keyed one. The type itself is being renamed to RulerGuides.RulerGuide, so every reference has to follow or the build breaks.

I am keeping this a pure rename. I am not touching the accessor names or the drop precedence, so the type is the only thing that moves. The drag payload lookup uses typeof of the guide class, and the code that packages the drag data probably uses the same type, so both ends stay consistent. Other places also need updating: the NOj4 field declaration, the alias `using AIs = ...`, the factory entry for id 301118, the guide merge code and the collection extensions. A test should confirm that a dragged ruler guide is still recognized as dragSource and that typed payloads still take priority over keyed ones.